Three things go wrong when editing ink on a page. Reflowing a paragraph that holds a word wider than the available line width never finishes, and the app hangs. Deleting ink words from several lines or paragraphs at once handles the parents in whatever order the dictionary gives, not in layout order, so the reflow afterwards can come out wrong. Looking up the most recent stroke on the page can return the wrong stroke. Reflow should always finish, with an oversized word on a line of its own. Deletes should follow layout order, and the stroke lookup should return the right stroke.

The reflow loop places words one by one. When a word's right edge passes `currentRightWall`, it sets `isLocFind` and closes the current line, and the word waits for the next line. A word wider than the whole space fails this test on every line, even an empty one. So `reflowWordSameLines` stays empty, no `TextLine` is made, `reflowWords` never shrinks, and the loop runs forever. The existing comment already admits this. My fix: a word that does not fit closes the line only when the line already holds words. The first word of a line is always placed, even when it sticks out past the wall. That line then holds just the wide word. The next word fails the test against a non-empty line and starts a new line, so every pass uses up at least one word and the loop ends. I prefer this to shrinking or splitting the word, because ink words are whole units here and an overflow at the right edge is easy to see. I'll update the comment to match.

In `inkWordDelete`, `Sort` is given a fresh list built by `Keys.ToList()`. That list is then thrown away, and the loop walks `inkWordDeleteDic.Keys` directly. The sort does nothing. I'll keep the sorted list in a local and loop over that instead. The reflow after each removal depends on what came before it, so order matters here. I still need to check which order `Sort` produces and that the loop body only reads from the dictionary and does not change its keys.

The stroke lookup compares each stroke's `getAge()` with `nullAge` but never updates `nullAge`. So `lastStrokeNode` ends up as the last node in list order whose age is below the starting value, not the one with the smallest age. Updating `nullAge` inside the branch makes it a true minimum search. When two strokes tie, the strict `<` keeps the first one found. If no stroke is below the starting value, the result is unchanged.

A few locals are typed as `BoundingRegion` but hold `RectF` values. `rinkRect` is built with `new RectF(...)` and then calls `intersect`. `lastNodeBound`, `firstNodeBound`, `beforebound` and `afterbound` are probably assigned rectangles and used through `RectF` members. Typing them as `RectF` makes that explicit and probably avoids member lookups failing on the base type. I need to check every place these are assigned, to be sure nothing puts a non-`RectF` region into them. The `file_utils` using seems to be no longer needed here; I'll confirm the file still compiles without it.

Tests should cover these cases. Reflow of a paragraph with one word wider than the region must finish, with that word alone on its own line and the words after it on later lines. A normal paragraph must reflow the same as before. A multi-parent delete must visit parents in the order `Sort` gives. The stroke lookup on strokes of mixed ages, in mixed list order, must return the one with the smallest age.